The TextBlockTagQuestion constructor takes a flag named hasPlaceholder. That name reads as if it describes state, but the flag really decides whether the question should use a placeholder. Callers should be able to tell from the name what passing true does, so the name needs to say that.

In DynamicQuestionService, the factory map builds a TextBlockTagQuestion for TextAreaPlaceholderType by calling it with the named argument hasPlaceholder: true. Plain TextAreaType uses the default constructor. The name hasPlaceholder sounds like a query about the question's current state, yet the argument actually chooses the behaviour. I'm renaming the parameter in TextBlockTagQuestion to shouldUsePlaceholder so it reads as the instruction it is. This call site uses a named argument, so it will stop compiling until it matches the new name, which is why it needs updating here.

Behaviour stays the same: TextAreaPlaceholderType still passes true and TextAreaType still relies on the default. Other callers that pass the argument by name, tests included, will also break at compile time. I still need to search for every hasPlaceholder usage, including any field or property that mirrors it. A test should confirm that the TextAreaPlaceholderType factory still yields a question that uses a placeholder and that TextAreaType does not.